The home tests that drive a first start wait only 100 frames before tapping away the arrival pop-ups (login bonus, today's notice). That wait is too short for the pop-ups to be in place before the taps come, so these tests are not a reliable check of the arrival flow. The wait should be longer, and every test that replays the arrival should use the same wait.

The shared Arrival sequence in HomeTests starts with "frames 100" and then presses the login bonus button, the login bonus window close and the info window close. The first-start test does not use Arrival[0]. It writes "frames 100" itself, both on the first run and again on the "again" replay. So the wait is set in three places. If I raise only the constant, the other two would silently drift from it. I am raising the wait to "frames 200" and having both Play calls use Arrival[0], so that from now on one value controls it.

On the host side, TapWorld now looks up the collider with GetComponentInParent instead of GetComponent. That lets a press on a model part of a building or ship reach the collider on its parent. It is a separate fix. The assertions stay as they are: o[2] still expects Gold×500 and gold=3500, o[5] expects the info window, o[7] expects no window, and on the replay the login bonus does not return while the info window does. The tests should still pin exactly those outcomes, now with a wait long enough for them to be checked reliably.